When I press Back while the splash screen is up, the app seems to close, but about two seconds later the main screen opens anyway. Backing out of the splash should really leave the app, and the main screen should not come back on its own.

Right now SplashActivity.OnCreate builds an anonymous Handler and posts a delayed action. That action starts MainActivity and then calls Finish. The delay is 2000 ms, or 0 when a debugger is attached. Nothing keeps a reference to that Handler, and the activity never cancels the posted callback. So when Back destroys the splash during the wait, the callback still runs and opens MainActivity from a finished activity. I'll keep the Handler in a readonly field and override OnDestroy to call RemoveCallbacksAndMessages(null) before base.OnDestroy. Cancelling in OnDestroy covers Back and every other way the splash gets torn down. Cancelling in OnPause would also cancel when the splash just goes to the background briefly. The splash then never opens the main screen, and the app is left stranded on the splash screen.

The normal path should not change. The callback calls Finish itself, and that leads to OnDestroy clearing a queue that is already empty. The zero-delay debugger case still posts the action, so there is a small window where it can race with Back. The same tidy-up idea applies in MainActivity, where the TimerTick lambda should become a stored handler that is unsubscribed in OnDestroy. A test should check that finishing the splash before the delay runs out never starts MainActivity. It should also check that waiting out the delay still starts MainActivity exactly once.